The SQL that loads ticket codes and minimum units from GroupTicket for a payment group is assembled inconsistently: the clauses on group type and code are joined differently from the company-code clause. The generated query text should follow a single spacing convention.

The query starts with a SELECT that ends in a space, then appends "WHERE CompanyCode" plus the result of CC.PaymentGroup_CompanyCode.VBtoSQLEgal. The next two clauses each start with a literal space before "AND Group_Type" and "AND Group_Code". The WHERE line has no such space and relies on the trailing space of the SELECT string for its spacing. That helper probably emits the comparison operator and the quoted value, and I believe it ends its output with a space. If so, the explicit leading spaces produce doubled whitespace and break the pattern the rest of the builder follows.

I plan to drop the leading space from both AND fragments so every clause is joined the same way, rather than adding spaces elsewhere. This only holds if VBtoSQLEgal really does end its output with a trailing space for every value type, including empty or null values. I still need to check that. If it doesn't, the result would be text like "…'X'AND Group_Type", which is invalid. A test should build this query for sample company, type and code values and check the exact SQL string, making sure a separator sits before each AND.